The sampler editor panel is meant to show exactly the fields that Randomize changes: public ones and private [SerializeField] ones, base classes included. Today each side picks those fields with its own copy of the logic, and the two copies already disagree. Protected or internal fields without [SerializeField] get randomized but never appear in the panel. Both should use one shared definition so they cannot drift apart again.

Right now PlanetSamplerBase.Randomize walks from GetType() up to MonoBehaviour, reading each class with DeclaredOnly. It skips a field only when it is private and has no SerializeField attribute. PlanetGenUI runs its own copy of that walk, and its filter is field.IsPublic or has SerializeField. The two filters differ for protected and internal fields that lack the attribute: Randomize changes them, the UI never shows them. The UI comment says the panel lists "the fields Randomize sets", so the UI's rule is the intended one.

I'll move the walk into a public static iterator on PlanetSamplerBase that takes a System.Type, because the UI has samplerType rather than a sampler method to call. It yields lazily using the IsPublic-or-SerializeField test. Randomize then loops over it with RandomizeField and still calls Awake afterwards. PlanetGenUI replaces its loop with the same call. This does change behaviour: Randomize stops touching protected and internal fields that lack [SerializeField], which I take to be correct. A test should build a sampler subclass and its base with public, private serialized, plain private, and protected fields. It should check that the helper returns exactly the public and serialized ones from both levels, and nothing more.